The now-playing thumbnail reader leaks: every time it reads album art it opens a stream and a data reader and never closes them, including when it gives up early on an empty or oversized image or a slow load. Since it runs on every packet, these handles pile up until finalization. There is also a race with cover fetches. When a fetch finishes after the track has already changed, it still marks the cover as no longer pending, even though the newer track's fetch is still running. The newer track should stay pending until its own fetch finishes.

The thumbnail path opens the stream with `Wait(props.Thumbnail.OpenReadAsync(), 800)`, wraps it in a `DataReader`, waits up to 800 ms for `LoadAsync`, and copies the bytes into `Jpeg`. It has early returns for a null stream, a size of 0 or above 6,000,000 bytes, and a load that times out or doesn't reach `Completed`. None of those exits close the stream or the reader, and neither does the success path. I'll put both in `using` blocks, stream outside and reader inside, so every return closes them. The size check stays inside the stream's scope, so the int cast keeps its bound. The timeout case is the awkward one: the reader may be disposed while its load is still in flight. If that throws, the outer catch already turns it into a null result, so the caller's contract doesn't change. The same leak-on-exit pattern appears with `Process` and WMI objects elsewhere in the project, and I'm closing those the same way.

In the cover fetch callback, `coverPending = false` runs unconditionally under `gate`, and only the `coverJpeg` assignment checks `coverKey == key`. So when the track changes mid-fetch, the stale fetch clears the flag that now belongs to the new key's fetch. Whatever reads `coverPending` then probably treats the new track as settled with no cover, or starts a redundant fetch; I still need to check the readers of that flag. The fix is to clear the flag only inside the key check, together with the cover. A stale result then touches nothing.

Tests should cover two things. First, a fetch for key A that completes after `coverKey` moved to B leaves `coverPending` true and `coverJpeg` unchanged. Second, B's own completion clears the flag and stores its bytes, an empty array when `FetchCover` returns null. For the thumbnail, a test should check that each early-return case yields null without throwing.